A human seat cannot really play a turn. Tiles ignore the pointer: a player cannot drag a shop tile onto the shop to buy it, cannot drag a hand tile onto the board in the construction phase, and cannot turn a tile once it lies on a slot. The hand tiles are never draggable at all. Buying also gives no hint of the cost: the buyer's entry in the turn order should show the coin the purchase would take. A human player should be able to finish pricing, purchasing and construction with the mouse alone, as the AI seats already do.

Right now `TileDragController` only holds state: tile and player ids, orientation, the slot it is snapped to, the board position, and the shop slot. Nothing in it reacts to pointer input. It has no way for a drag to start, the tile never follows the cursor, and nothing turns it. Its shop-drop path sets `inShopDrop` and `shopSlot` and activates the purchase on `EndTurnButton`, but the player's turn-order entry never hears about the price.

I'll have the class implement Unity's `IBeginDragHandler`, `IDragHandler` and `IEndDragHandler`. That fits the EventSystem the drop controllers probably already use, and it saves me from polling input in `Update`. `OnBeginDrag` refuses when `DragTriggerDir` is `None`. Otherwise it sets `draggedObject` and `DragState`. In the construction phase it first calls `TileSlotController.Instance.ReturnAllTiles()`, so only one tile waits on a slot, and then asks `MapController` to light the slots where the tile fits. `OnDrag` moves the tile to the pointer, or pins it to `snap` when a drop target has snapped it, probably on hover. `OnEndDrag` goes back to idle. If nothing took the tile, it resets the anchored position to zero, which puts it back in its parent slot. For turning, I'll hook the tile's own `Button` in `Awake` instead of adding a separate control. The turn only acts when the tile is snapped and idle, so the click that ends a drag cannot rotate it. Rotation goes through `snap.SetNextOrientation`, so the slot decides which orientations are legal. In the shop drop I'll call `ShowShopPreview` on the active local player's entry, using the purchase slot's price.

This only works if other code changes too. `TileSlotController.SpawnTiles` has to give hand tiles `DragTriggerDir.Any` in construction, since today it always sets `None`. `ReturnAllTiles` has to clear the snap, reset the orientation and reset the position of the waiting tile. `SetCurrentTile` should activate the end-turn button. `StartConstruction` should also activate it when nothing fits, so the player can discard. `GetPlayerInfo(...).ShowShopPreview` must exist on the turn-order side.

A test should drive a human seat next to an AI through a whole game flow. It should set prices and end the turn, then drag a draggable shop tile onto the `TileShopDropController`. In construction, it should drag each hand tile onto a `TileDropController` that has legal orientations, click the tile to turn it, and confirm with `EndTurn`. It repeats until `TilesToPlace` is empty, and the engine must raise no exceptions along the way.